Boards and loops whose name contains characters like &, < or > are saved as broken XML, so the configuration file cannot be read back. Names should survive a save and reload unchanged, whatever characters they contain.

SaveXML for the B10 board builds its fragment by string concatenation and drops Name.ToString() straight between the name tags. An ampersand or angle bracket in a user-chosen name therefore produces malformed markup, and the enclosing document fails to parse. I could rewrite the method around an XmlWriter, but every board and loop type uses the same plain concatenation pattern. The smallest consistent fix is to pass the name through System.Security.SecurityElement.Escape. It replaces &, <, >, " and ' with entities, and whatever parses the file probably turns them back into the original characters.

Address stays unescaped because it is a number rendered by ToString. A similar line exists in each board's SaveXML and in the loop SaveXML methods, so all of them need the same edit. The stale comments that still say names are written without escaping should be updated too. A test should save a board named something like "A & <B>", parse the output, and check that the name reads back exactly.